Two problems in our DXF export need fixing. Blocks whose names collide, for example names that differ only in case, are each written as a separate BLOCK definition for one shared name. Hatches with several boundary paths are malformed. Other CAD programs should read both correctly, with the first block kept.

In the block-writing loop I take `hBlocksOwner[i]` and only skip blocks with an empty owner handle. A block whose name an earlier block already took shares that block record, so I currently emit a second definition under the same name. The fix is to also skip when `hBlocksOwner.IndexOf(ownerHandle) != i`, which keeps only the first block for each handle. I reuse the handle list instead of building a separate name set, so that whatever rule grouped the names into one record also decides which block is written. `IndexOf` is linear per block, but block counts should be small. The verifier has to change too. It should count distinct sanitized names ignoring case, and check the body of the first block only.

For HATCH, I write `97\n0\n` once after the loop over boundary paths. In DXF, though, every path carries its own count of source boundary objects. With one path the output does not change. With two or more, readers misparse everything after the first path. I am moving the 97 group inside the per-path loop, after each path's edges. The 75/76/98 trailer stays after the loop. Tests should cover two block names that differ only in case, expecting one BLOCK holding the first block's entities. They should also cover a hatch with two rings, expecting two 97 groups, each one right after its path's edges.